In the stock connection-test form, the state handler keeps its status message in a variable called `tx`, which says nothing about what it holds. I want it renamed to say what it is. The wider settings code is getting the same naming cleanup, and the behaviour shown to users must stay exactly as it is now.

The handler switches on `flag` and picks one of three Chinese status strings, then passes the result to `SetlbConnectstateText`. Connecting and Disconnecting both show the in-progress text. Connected and Success show the success text and clear `tbNote`. Any other flag shows the failure text and puts `message` into `tbNote`. The only problem is the name `tx`, which a reader has to trace through every branch to understand. Renaming it `stateText` matches the label it feeds, and it fits the other renames in the settings code, such as `gwWorker`, `kasoc` and `rega`.

This is a local rename. The switch structure, the fall-through of Disconnecting into the Connecting text, the strings, and the `tbNote` writes all stay as they are. I leave the oddly cased `SetlbConnectstateText` alone, because renaming it would ripple into other code. There is no behaviour to test beyond a compile. If a form test already exists, it should still pass for every flag, including the default branch.